This file, like several neighbouring model files, carries a long block of using directives for namespaces it no longer references. The clutter hides the real dependencies, creates needless coupling between namespaces, and adds noise in reviews. Trim each file's imports down to the namespaces it actually uses.

The file opens with imports for ItemGallery, Localization, Serialization.Compatibility, Tracking, Model.Tracking, Tracking.Model, Model.UndoCommands, CollectionComboEdit, SerializationGarden and PluginsCallerService. As far as I can tell, nothing in the file's body resolves a type through any of them. The directives that are genuinely used stay, among them Commands, CopyPaste, DragDrop, Import, Model.Interfaces, Serialization, WeakReferences, C5, BridaNia.Model, PluginAPI.Commands, PluginAPI.DragDrop, System.Collections.Generic and Undo. I'm making the same kind of cleanup across the sibling model files. In a few of those, some classes also become partial, so that part of the change lives in other files, not in this one.

The real risk is removing a namespace that an extension method or attribute quietly depends on. Tooling flags those as used, but I still need to confirm that a symbol such as ExtensionMethods or an undo command type isn't reached indirectly. The check is simply that the solution builds with no new errors or ambiguities, and that model behaviour is unchanged.